The ground-steering code in the Aircraft class is hard to read because its local names say the wrong thing. `isSteering` reads like a yes/no flag, but it holds the nose-wheel angle in degrees, used for the wheel mesh rotation and the skid effect. `speedDelta` is not a speed difference at all; it is the extra steering range taken from the speed curve. I'd like these names to say what the values are, and the one-use temporary in the forward-speed calculation tidied, with no change to how taxiing, steering or skidding behaves.

Right now the taxi steering part of the update does three related things. It computes `Velocita` as the length of the rigidbody velocity projected onto the aircraft's forward axis, using a temporary `vProject` that is used for nothing else. It reads `steeringCurve` at `Velocita / 100` (clamped to 0..1), clamps that result and scales it by 65 into a local called `speedDelta`. Then, in either the keyboard branch or the `InputManager` branch, it fills `isSteering` with a clamped ±65° angle and sets `wheelFrontScript.steerAngle` from `enSteer`, the input, and `5 + speedDelta`, clamped to ±75°. Later the code reads `isSteering` twice: to start tyre skid smoke when its absolute value is over 40 while `Velocita` is over 50, and as the Y value of `goWheelMeshFront`'s local Euler angles.

The names are the problem. `isSteering` suggests a boolean, so a reader looking at `Mathf.Abs(isSteering) > 40` has to go back to find out that it is a signed angle in degrees. The nearby comment already calls it the visual nose-wheel angle, so `noseWheelAngle` fits both the comment and the way it is used. `speedDelta` is named as though it were a change in speed, but it is a steering range in degrees that depends on speed, and it is added to a base of 5. `steeringRange` describes it. I'm only renaming these, not changing their type, scope or the order they are assigned in, because the goal is readability and nothing else.

I thought about going further, for example pulling the two branches into a helper or naming the 65/70/75 constants. But the branches are not the same shape (one adds `AsseH`, the other subtracts the scaled `YawNoSens`), and giving the magic numbers names is a separate job that deserves its own review. Inlining the `Velocita` projection into one expression is the only structural change, and it gives the same value. First I need to check that `vProject` is not used anywhere further down the method, and that neither new name clashes with an existing local or field in this class or `AircraftBase`. A clash with a field would quietly change which value is read.

Every use of the two old names has to be updated together. That means both assignments to the angle, one in each branch, both `steerAngle` expressions, the skid condition and the mesh rotation. The inputs, comparisons and clamp bounds stay exactly as they are: 70 and ±65 for the visual angle, `5 +` the range, and ±75 for the physical steer, 40 and 50 for the skid check. The random skid trigger `Random.Range(0, 100) > 97` stays as it is too. The comments written in Italian stay as they are.

Because the behaviour should be identical, a test should pin outputs, not internals. For a fixed forward speed and input on both the keyboard path and the non-keyboard path, `wheelFrontScript.steerAngle` and the front wheel mesh's local Y angle should equal the values from before the renames, including at the clamp limits. The skid trigger should still depend on the angle passing 40 and the speed passing 50.